Two user groups that differ only in their manual assignment and removal settings, or in their source (Quelle), currently count as equal. Changes to those settings can therefore go undetected. Deep-cloning a group also loses all four manual assignment and removal flags, so a copy quietly falls back to default behaviour for whether the group can be assigned or removed by hand, and whether it is shown for that. I want a clone to keep these settings, and I want groups that differ in any of them, or in their source, to compare as unequal.

Today `DeepClone` builds a new `BenutzerGruppe` with an object initializer. It copies dates, `Features`, `Bereich`, the parent group and so on, but not `AllowManualAssignment`, `IsVisibleForManualAssignment`, `AllowManualRemoval` or `IsVisibleForManualRemoval`. Those come back at whatever the property defaults are. `Equals` compares `Id`, the strings, `mandantCheck`, `Bereich`, `AnzahlToken` and the parent, and its own comment says the four flags and `Quelle` are ignored. `GetHashCode`, going by its comment, does mix those flags and `Quelle`. So groups that `Equals` calls equal can hash differently just because a flag differs. That breaks the hash contract and makes dictionary and set lookups unreliable. Any code that clones a group, edits it, then compares it with the original to detect changes will miss edits to these settings.

The simplest consistent fix is to pull the four flags and `Quelle` into `Equals` rather than dropping them from the hash. They are real, user-visible state, so a difference in them should count as a change. I'll add the four flags to the clone initializer as well. Whether `Quelle` is already copied elsewhere in the initializer still needs a check, because a clone should compare equal to its source once `Quelle` takes part in equality. `Features` and `Berechtigungen` stay out of equality, and both comments need rewording so they no longer claim the flags and `Quelle` are ignored. `Quelle` is compared with `==`, which is probably fine for its type, but I'll confirm that.

Tests should check four things. A deep clone keeps each of the four flags when they are set to non-default values. A clone compares equal to its source. Two groups differing only in one flag, or only in `Quelle`, compare unequal. Groups that match on all compared fields, flags included, produce the same hash.